PlayTierEffect on NChallengeInven now takes a second boolean option, so the challenge root scene's two calls to it no longer fit. The scene should still start the tier effect after m_WaitTierEffectTime, exactly as it does today, and should build again.

The challenge root GUI starts NChallengeInven.sm_Instance.PlayTierEffect(m_WaitTierEffectTime) as a coroutine in two places. Each call is guarded by a null check on sm_Instance. One sits inside a nested branch, and the other sits in a later block. The coroutine's signature is gaining a boolean, so both calls need a value for it. Other callers elsewhere probably pass true to get a new behaviour. This scene should keep the behaviour it has now, so I pass false at both sites. I am not adding a default value, because an explicit argument makes each caller state its intent.

I still need to read PlayTierEffect and confirm that false really follows the existing path. The boolean's meaning is not clear from the name alone. If false turns out to be the new path, these calls would need true instead. The null guards and the wait time stay as they are. A test should check that entering the challenge scene still plays the tier effect after the same delay at both trigger points.